The scripted play tests tune every held-key duration (walking, turning, firing) to the old pace of a held key. A held key now takes effect three times faster, so these scripts overshoot. Characters walk past doors, turn too far, and fire too long. The hall, maze, tower, slot, cube, shop, house and shooter tests then land in the wrong place and fail, or pass for the wrong reason. The scripts should again reach the same doors, goals and firing counts as before, so that the assertions keep checking real game behaviour.

Today the route constants in this test file encode the hall layout as hold times. EscapeDoor is "key W 12", and TreasureDoor, HiveDoor and SwingDoor turn first with "key D 2.25", "key A 2.25" or "key A 4.5" and then walk "key W 12". RunnerDoor is "key D 3.35", "key W 4". CubeRound uses "key D 4.5" and "key D 2.25". The individual tests add their own walks: "key W 8" to the maze exit, "key S 8" to the tower goal, "key W 17" through the hive, and "key D 3.4" and "key A 3.4" at the slot machine. All of these assume the old rate at which a held key moves or turns the character.

A held key now covers three times as much per second of hold, probably because of a change in how the play harness applies hold durations. The evidence for that reading is that the shooter test's "key K 1.2" must shrink as well, so this is about hold time in general and not only walking speed. Every scripted hold therefore overshoots by a factor of three. To keep the same distances, angles and firing time, each hold has to become one third of its old value.

I could instead move the doors or goals in the scripts, or restore the old rate in the harness. Moving targets would rewrite the layout knowledge the tests rely on. Slowing the harness back down would undo the reason it changed. Dividing each hold by three keeps every route geometrically identical. So 12 becomes 4, 2.25 becomes 0.75, 4.5 becomes 1.5, 9 becomes 3 and 6 becomes 2. Non-integer results I round to three decimals: 2.667, 5.667, 4.667, 1.133, 1.117, 1.333. The rounding error is about a millisecond of hold, which is far below the tolerance of reaching a door or goal.

Plain "wait n" steps are not key holds, so they keep their values: "wait 2", "wait 6", "wait 12" and the rest. Bare taps such as "key W" and "key K", with no duration, also stay as they are. The comment above the door constants still gives the old figures ("turn 60 degrees = 2.25 s, walk 16 units = 12 s"), and it probably needs a look so it does not mislead the next reader.

The same scaling has to reach every other test script that holds keys:
- the shooter's door walk and its timed firing;
- the carnival-hall portal and maze-entry walks;
- the shop and holo-map approaches;
- the dressing-room door;
- the house notice-board turn, "key LeftArrow 1.5" down to 0.5.

Some comments elsewhere, like the "6 s of walking" note at the shop, describe game time and may also need a look. The shooter comment speaks of shots fired "in 1.2 s" of game behaviour, which should still hold once the hold is 0.4.

The existing assertions are the tests, and they should pass unchanged. The escape maze must still finish inside its countdown. The treasure chest must still give 50. The tower goal must still record the time under sort 5, and must keep an older, better record untouched. The hive test checks that walking on past the door ends nothing, and the overshoot matters most there: "key W 4.667" must still carry the character past the keys without triggering a result. The slot machine must still show stake 40 and coins 960. The cube round with too little money must still show the shortage message and leave 5 coins.